The timeline screen can't be set up per app the way other screens can. Its cell and group-header templates, login header, background image, menu button icon and push-message visibility are all fixed. Class board items always look the same, with no alternating colours and no start or end background images. Each white-label app should be able to set these through its app configuration values, with the current look kept when nothing is configured. That way an app can be restyled without a code change.

This base class already exposes app-level configuration as read-only properties over App.Logic. For example, StickyCollectionItemTemplate reads an int through GetIntValue with a default of 1, and the colour properties follow it. The timeline has no such entries, so the view and its view model have nothing to read and probably hard-code their choices. The timeline code is being reworked to page items across sections, filter them by section and group them per day. It needs these settings as well.

I'll follow the same pattern here instead of reading keys directly in the views, so that all configuration lookups stay in one place. TimeLineMenuTemplate and TimeLineHeaderTemplate pick the numbered cell and group header templates, so they use GetIntValue with a default of 1, matching StickyCollectionItemTemplate. The login header template key, the background image, the flyout menu icon and the six class board colour and image values are strings from GetValue. The summaries describe them as empty when not set, and that empty value means "not alternating" or "no image". TimeLineHidePushMessages uses GetBoolValue. I'm assuming it returns false when the key is missing, but I should check that. I keep the two colour slots as separate start and end image pairs rather than a list, because the configuration store is a flat set of keys.

The consumers still need a look. The timeline view model and XAML should treat an empty string as "use the default" and not try to load an empty image address or resource key. A test should pin down the defaults: both template numbers are 1 and every string is empty when no keys exist. It should also check that configured values come through unchanged under the exact key names.